The embossing tests cover only the basic path. Nothing checks that an out-of-range page selection is refused: a start of zero, a start past the last page, or an end past the last page. Nothing checks the copy separator when the number of pages embossed is odd. These are easy to break without noticing. Each test class that needs a throwaway folder also repeats the same create-and-delete setup. I want that setup shared, and these two behaviours pinned down by tests.

EmbossingTests implements IDisposable itself. It creates a random folder under the temp path in its constructor and deletes it recursively in Dispose, and ProgramTests does the same. Other test classes are about to need the same folder, so I'm moving this into an abstract FolderTests base with a protected _folder and a virtual Dispose. ProgramTests then overrides Dispose to restore the console and delete its profiles before calling base.Dispose. EmbossingTests only needs to drop its own copy and inherit. A shared base class suits this better than an xunit fixture, because each test still gets a fresh folder.

For the new tests I need a device that just records what it was handed. RecordingDevice keeps the text and copy separator from SendString. The input "a\fb" has two pages, so start 0, start 2 with end 1, and end 3 should each throw ArgumentOutOfRangeException. The last argument seems to be the end page, judging from the calls. Whether Emboss checks these bounds that way now still needs a look. The second test sends three US-codepage cells split by form feeds, two copies, pages 1 to 3. It expects the text "<P>a<B>b<B>c" and a separator of four "<B>" breaks. That is one more than the three in the existing even-page test, so the second copy can start on a recto. WriteInput and CreateEmbosser stay as they are.